Play mode has several problems. After a game ends, including when the player quits, the position timer keeps ticking. The handler stays subscribed to string hits, and because Start subscribes again each time, a second game hears every hit twice. The timer thread and hit reporting also touch the same arrays with no coordination. A correct hit on one key wipes out pending hits on every other key, so when notes are played together only one of them can score in a tick. Chords and repeated games should score correctly, and nothing should keep running after a game ends.

At the moment Start sets Quitting to false, clears _checkedCorrectlyPlayed, subscribes CheckIfCorrect to StringScript.OnCorrect and creates a local Timer whose Elapsed handler is TimerPlayMethod. Nothing stops that timer and nothing unsubscribes the handler. When TimerPlayMethod sets _isGameFinished, the flag only marks the game as done while the ticks go on. In the scoring branch, a matched note clears both _correctrlyPlayed and _checkedCorrectlyPlayed in full. That one hit therefore throws away hits reported for other keys that have not yet reached their notes.

For teardown I want the timer to clean itself up. At the end of TimerPlayMethod, after UpdateNoteState, if _isGameFinished is set, I dispose the timer through the source argument, which avoids turning the local into a field, and I unsubscribe CheckIfCorrect. Quitting leads to the same end, so it is covered as well. Hits arrive on another thread, so I wrap each tick in lock (PianoTouchScript.Lock). My understanding is that this is the lock hits are reported under, so ticks and hits take turns. I still need to check that CheckIfCorrect, or whatever calls it, really holds that lock. The learn mode is getting the same unsubscribe and a locked read, so the two modes stay consistent. One edge case: a tick already queued on the pool may run after Dispose. It will see the finished state, and removing a delegate twice is harmless, so I accept that.

For scoring, I clear only the entry for the note's key, midiNote[note.ParentKeyId], in _checkedCorrectlyPlayed, and leave the other keys alone. I will update the comment in SetCorrectlyPlayedArray to match. A test should cover two notes on different keys that are due in the same tick and both hit, and check that both end up IsPlayed with a score. It should also check that starting a second game does not call CheckIfCorrect twice for one hit.